When a person is imported from the picture database, only the pictures that belong to the person themselves are attached. Pictures that belong to the person's events are dropped, even though the comment says they share the same chunks. The import should also attach each event's own pictures to that event, so that imported events keep their photos.

Right now the import reads the family-images attribute only inside a block scoped to the person. ImportedImages parses the chunks, and then AttachImagesTo receives only the images whose Owner is "person". The parsed list goes out of scope after that. When the event rows are processed later, with LocationId set through Place, nothing links the other images to their events. So event pictures are silently lost. To attach them, the event handler needs the same parsed list. I'll hoist images out of the if into a local that is null when the attribute is missing. The person attachment stays unchanged, and the event lambda can then capture the list. I'd rather not call ImportedImages again for each event, because that would re-parse the chunks and could report the same problems into the report more than once.

Inside the event handler, I attach the images after LocationId is set. The filter is Owner equal to Core.FamilyEventImageOwner(personEvent). I'm assuming that helper builds the owner key the images are tagged with, so that still needs a look. Birth and death return early, so their pictures are probably still not attached here, and I should check whether the preview already carries them. For a christening, the new event may merge into an existing one, so I need to confirm the images end up on the event that survives. A test should import a person with both person-owned and event-owned images. It should assert that each event gets only its own images and that a person with no image attribute imports without errors.